When the app list pages (the main/add page and the edit page) refresh, the rows on screen and the bookkeeping lists that map rows to buttons, check images and elements can get out of step. A user who clicks an existing row just as a refresh starts may find that nothing happens, or the wrong state is toggled, because the click no longer finds its button. Refreshing should reset the rows and their tracking data together, so clicks always behave consistently.

Right now the refresh runs on a worker thread. It queues a delegate to the UI dispatcher that clears RecommandList and AllList (and EditRecommandList and EditAllList on the edit page). Then, still on the worker thread, it immediately clears the parallel lists: ListALLAppButton, ListALLAppCheckImage, ListRecommandAppButton, ListRecommandAppCheckImage, ListRecommandAppElement and ListALLAppElement, plus the ListEdit… equivalents including the two background-grid lists. The queued child Clear has not necessarily run yet. In that window the old rows are still visible and clickable, but their entries in the lists are already gone, so a click handler that looks up the sender in those lists finds no match. There is also a cross-thread hazard, because the UI thread reads these List instances while the worker mutates them.

The fix is to move every list Clear into the same dispatcher delegate as the Children.Clear calls. Then rows and lists are reset in one UI-thread step, and no click can land between them. I considered locking the lists instead. That would still leave visible rows without entries, and it would add locking where the UI thread is the natural owner. The comment in the main-page block needs rewriting to say the lists are cleared on the UI thread with the rows.

One thing still needs checking. The code that runs after this, reading XML and building new rows, must add to these lists only on the UI thread, probably inside later dispatcher calls. Otherwise an asynchronous clear could wipe fresh entries. Dispatcher ordering should keep the clear ahead of later queued adds. A test should confirm that clicking a row during a refresh never hits a missing lookup, and that both lists have matching counts after the refresh.